When a title layer's content is invalid, its placeholder does not lay out its text like a title card, with the text at the back. Invalid titles should look like valid title cards, so the slide stays consistent instead of showing a mismatched placeholder.

Right now PrepareAsync in the title path sends invalid content (when source.IsValidContent is false) to DXInvalidViewLayerProvider.PrepareAsync with includeException: true. The comment there says the placeholder carries the exception and that no data is loaded for it. The shared base provider's option is being renamed from a sense of "using audio" to "text at back": the audio provider now passes isTextAtBack: true and the drawn provider passes false. The invalid provider probably follows the same scheme. So the title path should ask for the title-card layout by passing isTextAtBack: true. I'll reword the comment to say that.

The call site has to match whatever parameter DXInvalidViewLayerProvider.PrepareAsync now takes. I still need to check whether includeException is gone there or kept beside the new flag, and whether the other callers of PrepareAsync pass a consistent value. The valid-content path below stays as it is. A test should check that invalid title content yields a provider with the text at the back.